BackgroundEffect exposes read-only state for the blur fade, as MicroBackgroundEffect does for its ink wash. This surface is probably unused. It is a flag that RunBlur/RunInk sets and a current-amount getter. It adds API to keep correct without helping callers. Trim both classes down to the fade behaviour that is actually driven.

Today RunBlur stores a_Show in m_BlurOn and sets m_BlurTarget to either m_BlurShown or 0. BlurShown returns that flag and Blur returns m_Blur. MicroBackgroundEffect repeats the same pattern with m_InkOn, InkShown and Ink for RunInk. The flag only repeats what the target already encodes. The getters probably have no readers, though I still need to search the project to confirm that before deleting them. If a reader exists, I would keep the getter or move the caller off it rather than break the build.

I will delete the field, the two properties and the assignment in each class. The fields m_Blur, m_BlurTarget, m_Ink and m_InkTarget and the logic that picks the target stay as they are, so fading and turn-around behaviour do not change. I am not replacing the getters with equivalents derived from the target, because nothing seems to need them. No test asserts on these properties. The project compiling is the real check, plus a look that fades still run in and out as before.